The item tests hook Unity's log event with an anonymous handler and never unhook it. Each test instance leaves a live subscriber that keeps collecting messages after its test ends, so log-based assertions elsewhere can pick up stray state. The handler should be detached once each test finishes. Separately, DevelopTest's Android log file has no coverage. We want a test showing that it starts a fresh file when the session begins and writes each frame's messages to it.

Right now the constructor does `Application.logMessageReceived += (c, s, t) => log.Add(c)`. Because it is a lambda, nothing can unsubscribe it later. xUnit builds a new class instance per test, so every test adds another subscriber to a static event, and each one holds a `log` list that nobody reads again. I'll turn the handler into a named method, `OnLog`, and make the class `System.IDisposable`. xUnit calls `Dispose` after each test, and there I remove `OnLog`. I prefer this to clearing the list or sharing one static handler because it ties the subscription's lifetime to the test instance, which is what the constructor already assumes. I'll also widen the class comment to cover the new subject.

For DevelopTest I want to pin down the behaviour I expect from outside. First I write an `OutLog.txt` under `persistentDataPath` that stands for a previous session. Then I add the component, set `isUseAndroidLog`, and run one `Engine.Frame()`; after that frame the file should be gone. Next I log "hello" and "world" and run another frame. The file should then read exactly "hello", "", "world", "", meaning each message followed by a blank line and flushed on the frame rather than straight away. I still need to check DevelopTest itself to confirm that this is its real output format before I fix that expectation in place.

DevelopTest probably registers through the old `Application.RegisterLogCallback`. If so, that global callback would outlive the test, so the test ends by calling `RegisterLogCallback(null)`. Without that, later tests would keep writing into the temp file.